On Mono, the presentation selection list in the PowerPoint import dialog does not work properly. Clicking the Import check boxes after a search does nothing, and "choose all" and "choose none" do not visibly update the boxes. Users need to be able to tick and untick individual presentations with the mouse, and to see the result, before importing.

The fix in the dialog and the grid addresses several Mono problems. The grid is bound to the empty table when the walk starts and fails on the first row added, then takes no clicks. It doesn't redraw values changed in code. Its check box column starts as if row 0 were being edited. So I drop the data source when the file walk starts and bind it again in FinishFileWalk. I call grid.Refresh() after the choose-all and choose-none loops. I end the phantom edit on the bool column right after SetDataBinding, before AllowNew(false). Rebinding seems simpler than trying to keep the empty binding alive.

The existing test only covers the buttons, so I want a test that uses real mouse input. My helper takes the centre of the Import cell from GetCellBounds and sends a left OnMouseDown to the grid. In the DataGrid, the first click on a cell makes it current and the second toggles it. So the test clicks row 1 twice and then row 0, which commits the edit. It then asserts the column reads true, false. That pins down that clicks register after a search and that leaving the cell keeps the unticked value. The existing button assertions continue from that state.